The tour route list view model does not build. Its base class reference is unqualified, so it does not reliably resolve to the intended core view model base, and its LoadData calls use argument names the base method does not have. It should compile again and keep its current loading behaviour.

TourRoutesViewModel derives from a bare BaseViewModel. I'll qualify it as Core.ViewModel.BaseViewModel, because the unqualified name probably resolves to the wrong type or is ambiguous. Init calls LoadData with showIsBusy: true, isRefresh: false. The search command passes false positionally and then isRefresh: false. The base signature looks like it takes usePartialLoading, usePageLoading and then the task callback, so the named arguments fail.

I'll rename the arguments by position and keep the values: true/false for the initial load and false/false for a search, so loading behaves as before. I still need to check that usePartialLoading really means what showIsBusy was meant to do. I could add a base overload that accepts the old names instead. I won't, because other modules call LoadData with several different invented name sets, and fixing the callers is cleaner than adding aliases. SelectTourRouteViewModel has the same two calls and needs the same edit. A test should confirm that the project builds, that the first load shows the partial loading indicator, and that a search resets pagination and loads without it.